This transaction form no longer builds against the current shared enums. It still refers to event-type and form-mode members by their old names. That breaks the build and blocks everything else in the transaction forms.

I want the form updated to use the current member names without changing what it does. Read mode should still set up the read-only view and stop there. Add and edit should keep their shared colour scheme. Every caught SQL error and general exception should still be logged as an error, with the same message, method and class details.

Today the form compares `_fmCurrentFormMode` against `FormMode.Read` and `FormMode.Add`. It calls `SetControlColorByFormMode` with those same members, and it passes `REventType.Error` to `Program.LogEvent` in each catch block. That covers the SQL exception path that also logs `sqlEx.Number`, the general insert-failure path, and the two catch blocks in the mode-setup and read-mode preparation methods. The sibling transaction forms have the same pattern. Some of them use `REventType.ErrorEx` instead, and they also refer to `DocumentType` and `SearchMatchType` members. They all appear to be breaking for the same reason, so the shared enums were probably renamed. The names the rest of the code now expects are `FormMode.ReadRecord`, `FormMode.AddRecord` and `REventType.iTError`. I still need to confirm that against the enum definitions themselves.

I could add aliases for the old names in the enums, or keep a local mapping. That would leave two spellings for one concept and hide the rename from whoever reads these forms later. The other forms are already moving to the new names, so a straight substitution is the consistent choice. It is also purely mechanical: each reference points at the same conceptual member, so the control flow does not change. Read mode still calls `PrepareRecordReadingMode` and returns early, before the shared add/edit setup. Add mode still clears `lblDocIDDisplay` and sets `lblNavigation` to "Add Record". Edit still deliberately uses the add colours.

One point needs care. `ErrorEx` and `Error` both end up as `iTError` across the forms. I have to make sure `iTError` really is the error level and not some narrower category, or errors could be logged under the wrong type. I also need to check whether `Program.LogEvent` stores the enum's name or its numeric value. If it stores the name, existing log rows will keep the old label while new rows use the new one, and any log filter keyed on the old text would need a look. `FormMode` lives only in memory, so renaming it has no persistence concern. `DocumentType.ToString()` is different: it ends up in the `vDocType` column. This form does not touch it in the places I'm changing, but the siblings that now use `IssueVoucher`, `OrderReceive` and `OrderProcess` probably need a check against existing rows. The delete keyed on `vDocType` in particular could miss old rows.

The comment next to the edit-mode colour call says "pass only 'Add'". It still describes the intent after the rename, so I can leave it. Any other reference in this file to the old member names has to go in the same pass, or the build will keep failing. The same applies to the other forms that use these enums.

For verification, the file should compile against the current enums. A quick manual or UI test should cover three things:
- Read mode shows the read-only view with save and save-print disabled, and uses the read colours.
- Add mode shows "Add Record" and uses the add colours; edit mode uses the add colours too.
- Forcing a SQL failure during save logs an error-level event with the SQL error number, and still shows the user-friendly warning.